The test suite does not cover the registration dialog or the About window. Nothing checks that the dialog shows the control key that the communication control produces, that a typed unlock code survives being saved to and read back from a registration file with surrounding spaces trimmed, or that the control's refusal of that code reaches the caller as an access-denied error. Nothing checks that the About window shows the right program, module and control versions either. Both screens are user-facing and easy to break without anyone noticing, so they need tests.

The existing tests drive the built program from the outside, for example through RunProgram, which starts it with mono. They never open SensonetV3Unlock.RegistrationDialog or AboutForm directly. I want in-process tests that build these forms against a real MultiDRX.CommunicationControl, so a mismatch between what the control reports and what the form shows fails a test.

For the registration path, I attach a control to the dialog, show it, and compare ControlCode with control.GenerateControlKey(). Then I set UnlockCode to " 1234-5678 " and check that the OK button, found by its name "btnOk", becomes enabled. I copy both values into a RegistrationInfo, save it to a uniquely named temp file, and load it back into a fresh instance. The control code must match, and the unlock code must come back as "1234-5678", so the trimming is pinned down whether it happens in the dialog or in the save and load. Last, I pass the stored control and unlock codes to control.SetKey, joined by a hyphen. I assert that it throws a CommunicationException whose ErrorCode is CommunicationErrors.AccessDenied, so the refusal surfaces as that specific error and not as a silent return or some other exception. The file is removed in a finally block so a failed assertion leaves nothing behind.

For About, I build a ModuleInfo from the Hercola module under bin/Modules with language "en", and take the control version from GetComControlVersion(). I pass false as the third constructor argument. The product label must read "BrowserOne" followed by the assembly version. The module label must read the supported device's description followed by the module version. For the control label I only assert that it ends with a space and the version text, because the wording before the version is the form's own concern.

The About test depends on the Hercola module being present under RepoRoot, and on the controls being found by their names "lblProduct", "lblModule" and "lblComControl"; renaming any of them will break it. The forms are disposed through using blocks. No production code changes.